The online lobby lets the host turn a player into an observer by clicking that player's team text in the online faction-select screen, but nothing tests this, and it may not even work. Team text that is anchored on its right edge, drawn to the left of its position, probably has no proper hit area, so a click on it can miss. I want a host that is alone in the room it built to be able to click its own team text, become an observer, and see its team text read "観戦者". A test should prove this end to end against the match server.

The peer driver in this file runs a scripted game in "host", "wrong" or guest mode. It steps through stages: the lounge first, then VSSelect while it is collecting players. The existing stage 1 branch waits until `GetHumanPlayerCount() == 2`, so a host alone in its room never gets past it. `Main` and the nested `Folder()` are private, which leaves an xunit test no way to run the peer in-process or build its game folder. I am making both internal so a new test can call `OnlinePeer.Main` directly with a folder from `OnlineBattleTests.Peers.Folder()`.

I am adding an "observer" mode that also sets `isHost`, so the lounge logic builds the room as usual. Its branches have to come before the generic stage 1 branch, or that branch's condition would take over. At stage 1, once collecting players and past 30 frames, I find the single `SceneCorrectingPlayers` scene and its single player actor. I read the actor's "team" actor through `BattleMouseTests.Get` and click 10 pixels left of its position, because the text is drawn to the left of that point. I use `Single` on purpose: if the room has more than one player, something is wrong and the run should fail loudly. At stage 2 I wait until the select screen's `initParam` has exactly one enabled player and that player `IsObserver`. The team text only changes on the next frame, so I advance one more stage before reading anything. At stage 3 I gather the `Text` of every `TextButtonActor` in the live 2D scenes, write them comma-joined to observer.txt in the folder, and exit.

The click only lands if right-anchored text buttons get a hit rectangle. `TextButtonActor` needs a `CenterPosition.Right` case that puts the rectangle's right edge at the position and centres it vertically, matching how that text is drawn.

The test passes five arguments, so `waitFor` stays null. It should check that observer.txt exists, using the trace file as the failure message. It should also check that one of the comma-split texts is exactly "観戦者".